On Mono, controls in the settings window that are data-bound to a setting do not follow later changes to that setting. For example, ticking Outlook sync does not enable the Outlook options group the way it does on .NET. Bound controls should track their settings live on Mono, as they already do on .NET. That matters for dependent controls, and for Reset and Reload.

Today the form works around Mono with a helper, ReadBindings. It walks every control recursively and calls ReadValue on each Binding. It runs after Settings.Default.Reset() and after Settings.Default.Reload(). That covers the two explicit refreshes, but not ordinary edits. If a setting changes because another control wrote it, the bound controls stay stale. The cause is in Mono's data binding: it follows a source only through "NameChanged" events, not INotifyPropertyChanged. The better fix is in the Settings class. A type description provider there can expose a NameChanged event for each setting, so Mono's Binding picks up changes as .NET's does.

Once that exists, the ReadBindings calls and the helper are redundant, so I drop them. The pre-save loop that assigns each value to itself now goes through PropertyValues. That way it no longer raises PropertyChanged for every setting on each save. A test should tick cbEnableOutlook, assert that groupBox22 becomes enabled, then untick it and assert that it is disabled again.